The shop job tests run against a company of their own because, in the shared test company, the Zoho invoice was not posted, apparently due to something another test class set up. Nobody traced why. A separate company for one class slows the suite and hides a real fragility. The tests should run in the shared company, alongside the other integration and server tests, and still pass. Every test that needs "the company's warehouse" should get the same, predictable one, whatever warehouses other tests have added before it.

Today `ShopJobTests` takes `IClassFixture<CompanyFixture>`, so xUnit builds a fresh company just for this class. Its summary comment says why: in the shared company, another class's settings stopped the Zoho invoice from being posted, and the cause was never traced. Everywhere in this class, and in many other test files, the warehouse is fetched with "select id from mst_warehouse where company_id = @c limit 1". There is no condition beyond the company and no ordering.

My best guess at the untraced cause is that query. In a fresh company there is probably only the seeded warehouse, so `limit 1` happens to return it. In the shared company, other test classes probably create warehouses of their own, and an unordered `limit 1` can then return any of them. If the purchase bill, the Vinculum mapping or the LAN purchase bill lands on a warehouse another class created with different settings, stock or posting downstream can go wrong. That would explain a Zoho invoice that posts in isolation but not in the shared company. Locations are already picked with `is_default = 1`, so the warehouse lookup is the odd one out.

So the fix is to say which warehouse I mean: add `and is_default = 1` to every such lookup. I'll do it in this class's purchase-bill helper, the LAN purchase bill test and the Vinculum invoicing test. The same edit has to go into every other test that picks "the" warehouse: the Vinculum mapping display test, the POS order and bulk-invoicing server tests, the constructors that cache `warehouse`, the `Warehouse` property, and the document helpers in the GST-style tests. A fix in one file would leave the others exposed to the same drift. Then I can drop the private fixture, mark the class `[Collection("Company")]`, and delete the stale comment. The constructor still takes a `CompanyFixture`, which the collection is meant to supply. I still need to confirm that a collection definition with that exact name binds `CompanyFixture`.

I could have added an `order by` instead, or had each class create its own warehouse. Ordering by creation time is fragile if rows share timestamps. A per-class warehouse would multiply setup and still not match what the product uses as its default. The default flag says what the tests actually mean.

Edge cases: if the shared company somehow has no warehouse with `is_default = 1`, `Scalar` would probably hand back null or empty and every dependent test would fail. I need to check that the fixture's company is seeded with one. If a test ever creates a second default warehouse, `limit 1` becomes ambiguous again. Nothing in these classes appears to do that, but it is worth searching for. Joining the shared collection also means these tests run in sequence with the rest of that collection rather than in parallel, which is acceptable.

As for testing, the real check is that the Zoho invoice posts with `ShopJobTests` in the shared company, with the other classes in the collection running before it. Each warehouse-dependent assertion, such as the Vinculum mapping shown by name or the purchase bill line's warehouse, should keep holding without depending on test order.